The browser-driven test helper that drives the maintenance pages can select a grid row, but it cannot follow the grid's pager links. Because of that, no test can prove that a list such as Gerencias shows a limited number of rows per page and that later pages can be reached. Also, the shared add/change/delete routine never checks that cancelling a new record and reloading the list keep the page working. Both gaps should be covered.

Today Seleccionar builds the postback itself. It posts to Prefijo plus "gvw_Datos" with an __EVENTARGUMENT of "Select$" followed by the row index, which it finds through Fila. Paging uses the same postback with the same target and only a different argument, "Page$<n>". So I want a general method, Grilla, that takes the raw argument. Seleccionar then becomes a thin call to it. Writing a separate Paginar method would copy the target name for no gain, and keeping Grilla generic leaves room for other grid commands later. A paging test can then call Grilla("Page$2"), check that Filas holds the expected count on page one, and check that the overflow record appears only after the move. The new test in ParametrosTests does exactly that with eleven inserted Gerencias. It cleans up in a finally block so other tests don't see extra rows.

Mantener is the shared routine many pages run, so one extra step there covers every maintenance form at once. After the two records are saved, I press btn_Nuevo, then btn_cancelar, then btn_Editar. This puts the form back in list mode and shows that cancel doesn't leave it stuck. The existing check that both "Primero" and "Segundo" are listed then runs against the reloaded list.

The button name "btn_cancelar" is lowercase, unlike the others. I should confirm that every page using Mantener really names its cancel and edit buttons the same way, probably including the new Archivo pages. Otherwise Boton will fail across many tests, and I'll need to fix the markup or the helper. I also update the comment on Mantener to describe the new steps.